The deco story test covers buying and placing a deco, but it never checks what the shop window shows before the purchase. A player should see each deco slot's price and bonus once the shop UI is set up. The test should pin that down, so a broken slot display is caught.

Today B6_Deco_RefusedWithoutGems_BoughtPlacedAtOnce_KeptAndPlacedAgain goes straight from Idle() to SetSelectedIndex 3 and the purchase popup. Nothing asserts what the slot rows display. I want the test to first press InitUIInfo on DecoManager, which is the shop's own setup step. Then it reads slot 3's cost and bonus text through Show. The expected values are "200" for DecoCost3 and "2.00A" for DecoBonus3. The second one uses the abbreviated bonus format, so the test pins the formatting as well as the number.

I am checking the displayed text rather than DecoManager's fields because the player sees the text. A bug in the wiring from data to label would slip past a field check. I call InitUIInfo explicitly because the idle scene probably doesn't run it on its own, though that still needs a look. The green-hearts display is mentioned but not asserted here. Other scene wiring changes at the same time, such as giving elfManager its cameraEffectManager. The test depends on that scene being complete.